The class-works edit page freezes the app when it opens: it waits on the server inside the page constructor before the list shows. If that call fails, the page isn't built at all. Submitting class works also blocks the UI until the server answers. A failed submit still closes the page, so the teacher loses what they entered and can't retry. The page should open right away, with the list filling in when the data arrives. A failed load should show an alert. Submit should stay unavailable while nothing is loaded or a send is in flight. A failed submit should leave the teacher on the page to try again.

Right now the constructor runs GetClassWorksAsync through Task.Run and reads .Result. That blocks the UI thread until the server answers. A failure surfaces as an AggregateException thrown out of the constructor, so navigation to the page breaks. The click handler does the same with SetClassWorksAsync. After the alert it calls Navigation.PopAsync whether res was true or false, and on Android it pops a second page too. So a failed submit throws away the rows the teacher just filled in.

I'll move the load into Device.BeginInvokeOnMainThread with an async lambda wrapped in try/catch, showing ex.Message in a DisplayAlert on failure. That matches how the sibling detail page is being changed. The submit button starts disabled and is enabled only when _ClassWorks comes back non-null. Without that, a tap before the load finishes, or after it fails, would run the row validation against a null list. For the submit I make the handler async void and route the call through PublicTools.CallServerAsync. That helper is being added with this change. It turns the button off for the duration, treats a thrown call as default (false), and turns the button back on in finally. It's one shared helper rather than a local try/catch on every page. After the failure alert I return early, so the pops happen only on success.

One wrinkle: CallServerAsync re-enables the button unconditionally. That's fine here, because submit is only reachable once the list has loaded. The validation loop is unchanged and still stops at the first bad row before anything is sent. A test should cover the failing case. When GetClassWorks fails, the page still opens and btnSetClassWorks stays disabled. When SetClassWorks fails, the page stays on screen instead of being popped.